The garage map camera is meant to look at the centre of the missions offered each day, but it sometimes points at the wrong spot. When a regular hive or surface mission is rolled and then not activated, the camera is still aimed as if it were, so the look point drifts toward the map origin instead of sitting among the selectable nodes. The camera should settle on the true average position of the missions the player can actually select, so the map view frames them correctly.

In the mission setup, MapCameraLookAtPoint starts at Vector3.zero, and each activated mission adds its node's transform.position. numCyclable counts entries and becomes the divisor for the look point. For the regular hive node (random3) and the regular surface node (random5), the first branch activates the mission only inside a nested condition, while the else branch activates it always. numCyclable++ sits after the whole if/else, so it runs even when the nested condition fails and nothing was added to the sum. The sum then holds fewer positions than the divisor says, and the average is pulled toward zero.

The fix is to tie the count to the act of activating. I move the increment into each place where ActivateMission is called and the position is added, in both branches, for hive and for surface. I could instead subtract one when the nested check fails, but keeping the increment next to the add makes the sum and the count agree by construction and is harder to break later. The comment on numCyclable should say it counts missions activated, not slots. The other mission blocks in this method probably already pair their adds and increments, but that is worth a check while I'm here.

A test should assert that MapCameraLookAtPoint equals the mean position of every node with CanSelect set. For that to catch anything, the test scene must give nodes distinct positions; if they all sit at the origin, any divisor yields zero. Spacing the hive and surface nodes two units apart along x and comparing the x component to a few decimal places pins the behaviour down.